The main window class and its partial files are hard to maintain because many of their members have names that say nothing: the list of open drawing windows, the library window, the overview pane, and helpers for repainting or closing the overview, aligning a selection, configuring a valve terminal, grouping symbols, closing editor windows, updating project tabs and finding windows by ID or title. Reading the shutdown, alignment or tab code means tracing each opaque name by hand. These members should get descriptive names across every file that uses them, with behaviour left exactly as it is.

The form is split across several partial files. Right now the shutdown path walks `_f1a42_` to collect unsaved circuits, disposes `_f14db_` by calling `ClearIdentCodeCache`, `_f143b_` and `_f144f_`, and passes each project's and window's file name to `_f215c_`. The overview window is held in `_f1a8a_`. It is toggled by `MenuItemOverviewWindow_Click`, repainted by the two `_f1def_` overloads and closed by `_f1df1_`, which clears the field even when `Dispose` throws. The six align menu handlers all go through `_f10f5_`, which in turn calls a method of the same name on the active `DrawingView`. None of these names say what the member holds or does, so each use has to be traced.

I want to rename only members whose purpose is clear from how they are used. `_f1a42_` becomes `DrawingViews`, since it is iterated as `DrawingView` and has `Count` and `ToArray`. `_f14db_` becomes `libraryWindow`, the toggle helper `_f1e85_` becomes `ToggleLibraryWindow`, `_f1a8a_` becomes `navigationPane`, and the repaint and close helpers become `RepaintOverviewWindow` and `CloseOverviewWindow`. `_f10f5_` becomes `AlignSelection` on both the form and `DrawingView`, and I rename the two together so the form's call still binds. `_f1dfe_` becomes `ConfigureValveTerminal`, `_f1e06_` becomes `CombineSymbolGroups`, `_f1d56_` becomes `CloseEditorWindows`, and `_f1dc2_` becomes `UpdateProjectTabs`. The window lookups become `FindWindowByUniqueId` and `FindWindowByTitle`, and the tab selector becomes `SelectActiveWindowTab`. In the global-object code, `_f1d29_` becomes `RepointGlobalObjectReferences` and `_f1d30_` becomes `FindGlobalObject`, and the comment that names `_f1d30_` has to follow. `_f1e87_` becomes `EditCircuitDescription`.

For `_f215c_` I intend to use `ReleaseFileLock`. However, the comments at its call sites talk about registering files in the LRU list, so I still need to read its body before settling on that name. If the name and the comments disagree, one of them is misleading.

I am keeping the scope narrow on purpose. Members such as `_f1aca_`, `_f1aeb_`, `_fdac_` and `_f1dfd_` remain as they are. `_f1dfd_` is public and probably wired as a menu handler, so renaming it touches designer wiring that I would rather handle separately. I considered adding well-named wrappers next to the old names instead of renaming. That would leave two names for every member, and any new code could pick either one. Since every caller is inside this project, a direct rename is cleaner.

The things to watch are references that the compiler cannot catch. I need to search for string-based lookups, reflection, or designer files that mention the old method names. The public members (`RepaintOverviewWindow`, `CloseOverviewWindow`, `ToggleLibraryWindow`, `EditCircuitDescription`, `UpdateProjectTabs`) are probably called from `DrawingView`, `NavigationPane` and dialogs, and all of those callers must be updated. The two `RepaintOverviewWindow` overloads keep the same forwarding, with the parameterless one passing false. Naming the form's method and the view's method both `AlignSelection` is fine because they live in different classes. I also need to confirm that no existing member of the form is already called `DrawingViews` or `navigationPane`.

No behaviour should change. The clearest check is that the solution builds with no remaining references to the old identifiers. After that, a manual pass should cover the shutdown path, which saves circuits and writes window positions, toggling and closing the overview pane, each of the six align commands, the library toggle in both docked and floating layouts, and switching project tabs. These should confirm that every call still reaches the same code.